Picking the "RSI of Volume" chart type today gives an empty chart. The drawing class for it does nothing, and the chart's redraw has no branch for that type, so no line appears. Users who want to judge momentum in volume see a blank panel. They have no warning that it is unsupported. The chart should draw the RSI of volume and its moving average, the way the ordinary RSI chart draws price RSI. It should use the same 0 to 100 scale and the same indicator details caption. A test should cover it so it cannot quietly go blank again.

Right now clsDrawRSIVOL has a DrawChart that takes a Bitmap, and its body is empty. The chart's redraw Select Case has branches for RSI, Averaged RSI and UDI, but none for eRSIVOL, so choosing that type draws nothing. The price data also needs to expose the volume RSI. I plan to add RSIVOL and MARSIVOL properties to clsPriceData. They compute lazily through CalcRSIVol, guarded by cReady.RSIVolReady, in the same pattern as the existing RSI properties.

I could copy the RSI drawing code into clsDrawRSIVOL. Inheriting from clsDrawRSI is better, and clsDrawRSIVOL.DrawChart would call a shared Draw method. That method takes the Graphics, borders, options, the value and average arrays, and the two periods from IndicatorsPro.modPeriods. Axis scaling, the moving average and the look all stay in one place. That means clsDrawRSI itself probably needs refactoring so that Draw takes the arrays and periods as parameters instead of reading PriceData.RSI directly. I need to check that the ordinary RSI path still draws exactly as it did after that split. The new Select Case branch follows the RSI branch: draw, then call DrawIndicatorDetails with the caption "RSI of Volume".

The current test helper gives every bar a fixed volume of 1000. Flat volume gives a degenerate RSI, with no gains and no losses, so the line would be flat or undefined and the test would prove little. I'll set the volume to 100 times the close so the volume rises and falls with the closes. The test can then build a varied series over forty days from a mix of modulo and a slow trend. The existing tests use the same closes and only care about price, so changing the volume should not affect them. I'll confirm that none of them rely on volume 1000.

The test sets the chart type to eRSIVOL, sizes the picture box for printing and loads the prices. It asserts that Redraw succeeds. For each of the last ten bars before LastRecordInSpan, it converts the date and the RSIVOL value to pixel coordinates. It then checks that the pixel there is not the background colour, which shows the line really passes through each value. It also asserts that chOpt.FixedHigh is 100, which pins down the 0 to 100 scale the RSI drawing sets. Comparing against modColours.BackgroundColour rather than a hard-coded colour keeps the test stable across colour themes.